The therapy program test builds its own simplified Dots and GermBuster scenes, and these have drifted from the scenes the game tests build. For example, its Dots cursor has no collider or clips. The program test should run the games on the same scenes the game tests build, so that one scene description is kept up to date.

Right now DotsTests.BuildScene is a private instance method. It stores the DotsCursor it creates in a field, and the assertions read that field later. The therapy program test cannot call it, so it keeps its own DotsScene. That copy sets "_dotsMain" through reflection and has no collider or clips on the cursor. GermBusterTests has the same problem: its builder stores the particle prefab in a field. To share the builders, I make both internal static and remove the instance state they set. In DotsTests the cursor becomes a local variable while building. The cursor field becomes a property that reads main.cursor.GetComponent<DotsCursor>(), so the existing assertions keep working as long as main.cursor is the cursor object. I still need to check that the builder assigns main.cursor. GermBuster's particle check reads main.VirusParticlePrefab.name in the same way.

The program test then registers DotsTests.BuildScene and GermBusterTests.BuildScene and drops its own copies and the SpriteObject helper. It needs a using for Tests.Games. Another approach would be to move the builders into the Support helpers, but keeping them next to the game tests that describe those scenes seems clearer. Both the game tests and the program test should still pass on the shared scenes. The Dots score assertions should still reach the cursor through main.